Picking questions for an exam by class breaks when no mentality type or difficulty is chosen. The "none" value arrives as "0", not as an empty string. As a result the query filters on MentalityTypeID = 0 and the tree match needs MentalID to equal "0", so nothing matches. Treat "0" as "any", like an empty value. Also, after questions are removed from the chosen tree, the cached chosen-question list goes stale when the tree is reordered. Keep it up to date.

Right now the mentality filter is added to the SQL only when mentalId is not null or empty, and the difficulty lookup runs only when diffId is not empty. The combos probably give "0" for "(Tất cả)" or no selection. That makes "0" count as a real id. The query then adds "And MentalityTypeID=@1" with 0, and the DiffDegree select with DiffID=0 reads Rows[0] from a table that is probably empty. In the tree scan, a QuestionNode matches only when MentalID equals mentalId, so "0" matches nothing. I'll change both SQL guards to check ParseInt64() != 0, which covers both empty and "0". In the tree check I'll let mentalId == "0" match any node. That string compare doesn't cover an empty mentalId, so that case still needs a look, or I should use the same parse there for consistency.

Separately, the removal handler calls PubFuncs.ReOrderQuest(tvMain) and ignores what it returns. The field ChoosedQuestion is then left holding removed nodes. I'll assign the result to ChoosedQuestion, assuming ReOrderQuest returns that list; its signature still needs a check. Tests should cover: selection with mentality "0" returns questions of every mentality, difficulty "0" skips the DiffDegree lookup, and after a removal ChoosedQuestion no longer contains the removed question.